Some local variables in SSideMissionTogether have names that say nothing about what they hold. The SphereCollider that marks the house area is called `l`. The running index used to walk path_point when positions are refreshed is called `counter`. Anyone reading or debugging the path-point layout or the house trigger setup has to work out what these variables mean. I want them to have descriptive names so the code reads at a glance. Behaviour must not change: same collider settings, same point ordering, same positions.

Right now, when house_inside_point has no SphereCollider, the code adds one in a local called `l`. It sets isTrigger to true and the radius to 2.5, then moves the object to the "CantPlaceObjects" layer. Later, the routine that refreshes path positions walks path_point with an int called `counter`. For each box on the island it sets a point above the box's Center and advances by one. For an SBridgeBoxLogic it also sets the next point to the EndBridgePoint position and advances again. After that it places one point per bridge object, 1.05 units above it, and then calls SortPath. Both names hide intent. `l` reads like the digit one, and `counter` doesn't say that it is a position into path_point that has to match the order InitializedPoints used.

I'm renaming them to `house_trigger` and `point_index`. I'm not restructuring the loop, for example by computing the index from i, because bridge boxes take two slots. A running index is the clearest way to keep the same order as creation, and the existing comment with the [plain, bridge] example already describes it that way. Every read and increment has to move to the new name together, or the indices drift.

This is a rename only, so any existing behaviour check should pass unchanged. A useful one is the comment's example: two boxes [plain, bridge] plus one bridge object fill indices 0 through 3 in that order before sorting. Other scripts in the same effort get similar renames, so I keep the style consistent: snake_case and descriptive.